The level HUD has no way to change weapons. The player always fires the light weapon, and the heavy weapon (or an extra weapon) sits unused in its slot. The weapon panel also does not follow the current gun: after a shot, the rounds-in-clip text, the reserve count and the clip bar are not refreshed. What is wanted is a HUD button that cycles through the player's weapon slots in order (light, heavy, the extra weapon when there is one, then back to light). The panel should always show the current weapon's rounds and update as the clip changes.

Today `Agent_Human.CurrentWeapon` is a plain public field. The Fire button calls `CurrentWeapon.Shoot()`, so whatever is assigned there is all the player can use, and the HUD exposes no way to reassign it. `Weapon.Clip` is also a plain int. `onAmmoChanged` exists, but a shot that lowers the clip has no path to the HUD's `ClipSize` text or `Clip` slider. So the panel goes stale, and it would stay stale after any switch as well.

I'm turning `CurrentWeapon` into a property. Its setter unhooks `ShowAmmo` from the old weapon's `onAmmoChanged`, hooks it onto the new one, and redraws right away. That makes the panel follow whichever weapon is current without every caller remembering to refresh. I'm also making `Clip` a property that raises `onAmmoChanged`, since the clip is what changes on each shot. `SwitchWeapon` finds the current slot index and moves to `(index + 1) % WeaponSlots.Count`, so it wraps back to light and includes the extra slot only when it is actually in the list. `ShowAmmo` looks up `UIData` and returns when it is missing, so weapons used outside a level scene don't fail. The fill value is guarded for a zero `ClipSize` and shows full. I still need to check that `Clip / ClipSize` isn't integer division, which would leave the bar at 0 or 1. The HUD builder needs a `SwitchWeapon` button wired to the player.

For tests, `Play` needs a way to choose the heavy weapon. It gains an optional `heavy` parameter defaulting to `defaultHeavyWeapon`, so existing callers behave the same. The existing firing test should also assert that the clip text matches `gun.Clip` after a shot. The new test equips an AK-47 as heavy and presses switch. It checks that the Ammo text shows the heavy's reserve, that a shot spends the heavy's clip and deals its `BaseDamage` to Office3, and that a second press with two slots returns to slot 0's weapon.